The loops in StorePanel that start the panel animations use throwaway names such as `a`, `animeP`, `go` and `anime`. The same names, or others like `temnp`, show up in other panels and in the game manager. That makes the code harder to read, and `go` even suggests a GameObject. The variables should have clear, consistent names across these panels. Behaviour must not change.

In StorePanel, the exit path calls GetComponentsInChildren<JUIAnimation>() on the panel's transform and stores the result in `a`. It logs the count, then calls StartAnimationWithParam with ExitNavBar on each element, naming the loop variable `animeP`. ToastMsg does the same thing on a newly instantiated toastPanel, using EnterNavBar, with `go` and `anime` as the names. Nothing here is broken. The names just read poorly, and `go` wrongly hints at a GameObject when it actually holds an array of JUIAnimation. I'll rename the array to `anims` and the loop variable to `anim` in both places. Nothing else in these blocks changes: the calls, the animation types, the Debug.Log and the one-second delay comment all stay as they are.

To keep things consistent I'll apply the same pattern to ToostPanel's ExitPanel and EnterPanel, to TrainingPanel, and to GameManager's level-failed block, where `temnp` becomes `anims`. The locals are only used inside each method, so renaming them can't clash with anything. It doesn't need a new test. What matters is that each panel still animates exactly as it did before.